Several server calls here misreport what happened. A station callsign containing a slash, such as a portable suffix, is put into the rig-control URL as is, so it breaks the path. When the server refuses a QSO upsert, the caller still gets back an id string instead of a failure. The SSTV and MP3 bulk uploads always report failure, even when they succeed, say nothing when they throw, and leave the uploaded files open afterwards. Callers need to tell success from failure reliably, and the files need to be released once an upload ends.

Today the rig-control request appends station_callsign directly to the "/api/rig_control/" path, on both the DEV-WORKSTATION branch and the normal branch. A callsign like one ending in "/P" becomes an extra path segment. Any character that is reserved in a URL is sent raw. I'll pass the callsign through Uri.EscapeDataString in both branches, so it travels as a single encoded segment. The server side probably decodes it, but how it routes an encoded slash still needs a look.

The upsert path deserializes the body into a Qso and returns QsoAttributes.qdo_id.ToString() no matter what the status code was. On a refusal, the body probably has no usable id, so the caller gets something like "0" and treats it as a stored row. I want a refusal to look like every other failure, which means returning null. I'll return the id only when response.IsSuccessStatusCode is true and qdo_id is greater than zero, and return null otherwise. The status check comes first, so an error response with an empty body no longer reaches qdo_id. A success whose body does not deserialize would still throw, and the surrounding handler probably catches that. Callers that test for null will now see refusals correctly. Any caller that assumes a non-null id still needs checking.

Both bulk uploads create a new HttpClient and a MultipartFormDataContent and never dispose either one. The content wraps the files being sent, so those files stay open until the garbage collector gets to them, and a later move or delete can fail. I'll make both objects using declarations. The end of the enclosing block then disposes the content, which closes its file streams, and the client with it. I'm keeping the existing structure rather than moving to a shared client, because that is a larger change than this fix needs.

Both upload methods also fall through to "return false" even after a successful post. Their catch blocks are empty, so exceptions disappear. I'll return response.IsSuccessStatusCode from each branch. In the catch blocks I'll log through SMDebug.Log, with a message naming SSTV or MP3, and then still return false. The SSTV method keeps showing the server's reply in a MessageBox before it returns.

There are a few edge cases. A callsign with no reserved characters encodes to itself, so ordinary requests don't change. A success status with a qdo_id of zero or less is treated as a failure. An empty file list still returns false early, because that guard stays ahead of everything else. Some of the other contact-handling code is starting to treat a null result as a failure to store, which makes returning null on refusals here consistent with the rest.

Tests should cover these points. A callsign containing "/" must produce a single percent-encoded segment. An upsert answered with a 4xx status must return null. A 200 response with qdo_id 0 must return null, and a 200 response with a positive id must return that id as a string. Each bulk upload must return true on a 2xx response, return false on an error status, and return false with a log entry when the post throws. Finally, the uploaded files must be deletable as soon as the call returns.